The CmpTtx tabletop wizard validates the whole model every time the user leaves a step, so errors belonging to later steps (such as the missing site map) appear while the user is still on an earlier step. Each step should report only its own errors. The existing test for component alerts and the site map should check them per step.

The validator's parameterless constructor currently registers every rule: response plans, component, alert times, WQM, CCS, PHS, ESM and site characterization evidence. The test builds it twice and collects all error messages from each Validate call. I am moving the rules into an override of CreateValidationRulesForStep. It switches on CmpTtxHelper's step ids, and the base adds response plans (20) and participants (50). After that, a bare Validate call probably registers no CmpTtx rules, so the test's current assertions would pass or fail for the wrong reason. The test has to validate each step by itself: it registers that step's rules, validates, and returns the messages.

I want a fresh validator for each step check, not one reused instance. Registering rules on the same instance probably stacks them, and errors from one step would leak into the next. The test should pin down three things. "Please select a component alert." belongs to step 31, and "Please provide a site map." belongs to step 40. Both messages go away once a Wqm alert is selected and a site map is set. Step 34 then still reports "Please add alert details before continuing.", probably from the WQM detail check.